The server's media relay code for screen sharing is hard to read and review. It has bare numbers whose meaning you have to guess, such as the camera frame rate cap of 8. It has cryptic local names like bsMsg and txMsg, and a header variable that is declared and then filled separately. One comment about how camera frames are routed during a screen share describes the relay target misleadingly. I want this cleaned up so the code says what it means, without changing any runtime behaviour: the same limits, the same routing and the same messages to clients.

In HandleBinaryMessage the code first declares a MediaFrameHeader set to default, then passes it to MediaV2Protocol.TryParseHeader. If parsing fails, it logs "malformed Media-V2 header" and returns. The rate-limit capacity is picked inline: 8 for MediaKind.Camera, MaxScreenFramesPerSecond for everything else. ScreenShareCamera frames are charged to the ScreenShare bucket. When a session joins, it is sent a broadcast-state message if a broadcast is active and it is not a broadcast viewer, plus a TRANSCRIPTION_STARTED message when transcription is active. Those locals are named bsMsg, bsBytes, txMsg and txBytes.

Nothing is broken at runtime. The trouble is that the camera limit is a literal next to a named screen limit, so someone changing one may miss the other. The abbreviations make the join path harder to scan. Separately, the comment above the Camera-during-ScreenShare branch says relayed camera frames "carry the sharer's id". That reads as if the frame is relabelled. Setting effectiveSharerId to roomMediaState.ScreenSharerId probably restricts the relay to the sharer, and otherwise the frame goes to the room. I'll reword the comment to say that, but first I need to confirm it against the relay code that uses effectiveSharerId.

I'll introduce MaxCameraFramesPerSecond next to MaxScreenFramesPerSecond. It must keep the value 8 so the existing comment about a capacity of 8 per interval still holds. I'll declare the header inline with out MediaFrameHeader header, which drops the redundant default assignment. I'll also rename the locals to broadcastStateMsg/broadcastStateBytes and transcriptionMsg/transcriptionBytes. I'm keeping the ternary and the limiterKind mapping exactly as they are, rather than folding them into a lookup table. A table would be a bigger change to code that works, and it would hide the ScreenShareCamera-to-ScreenShare bucket sharing that the comment explains.

The same cleanup belongs in the sibling partial-class files. There are gateway frame tag bytes (1 for JPEG, 6 for camera tile, 8 to 11 for file start, chunk, end and cancel), the 16384 receive chunk size and control message limit, fully qualified FsCSDMO names where a using already suffices, and names like rms, j and current2. For the tags, the constant values must match what the browser expects byte for byte. I should check the receive chunk size and the control limit separately, since they share a number but mean different things.

A test should pin down that behaviour is unchanged. Camera frames should be throttled at 8 per interval. ScreenShare and ScreenShareCamera frames from one sharer should share a single budget. A malformed header should still be rejected. A joining non-broadcast viewer should still receive the broadcast-state and TRANSCRIPTION_STARTED messages when those features are active.